The swipe speed calculation in SwipeHandler writes its upper cap as an explicit cast of an integer literal to float, in two places. It works, but it reads as noisy and unidiomatic C#. I want the cap written as a plain float literal so the code is easier to scan, with the shot speed behaving exactly as before. This is part of a small cleanup pass elsewhere in the project.

Where the shot speed is set, manager.Speed comes from the swipe distance between firstPressPos and secondPressPos, divided by the elapsed time (timeSecond - timeFirst) and then by 50. A ternary caps the result at 150, and a second line raises anything below 50 up to 50. The cap branch is written as a cast of 150 to float, and the same expression appears twice. The cast only exists so both ternary branches are float. A float literal of 150f does that more directly and gives the same type and value, so the result is unchanged. The existing comment about a zero time delta still holds: an infinite quotient compares greater than 150, so it still takes the capped branch.

I could pull the duplicated distance-over-time expression into a local or a helper, or use Mathf.Clamp, since the code clearly invites it. But that goes beyond a pure literal cleanup and touches the NaN and infinity edge cases, so I am keeping this strictly cosmetic. It matches the other cleanup in EnemyManager, where a redundant generic argument on Instantiate goes away. No behaviour changes, so no new test is needed. At most, a check that speed stays between 50 and 150 across fast, slow and zero-time swipes would confirm the clamping still holds.